Piece 82 uses a BLGeneralW object, objBlWGen, on the controller, but nothing declares or initialises it, so that piece cannot compile. The controller should create it once, next to its other shared BL objects, so piece 82 builds and runs. The controller tests must keep working.

At the top of the controller sit the shared fields that several pieces rely on: objBLPreferences, objBLGen, strError and objPref, each built once here. Piece 82 also reads objBlWGen, an IxlaBex.GST.BL.BLGeneralW, and no field supplies it. I'm adding it as another field with an initialiser, using the fully qualified type name, and extending the comment to say piece 82's objBlWGen is set up here too. I'm not declaring it inside piece 82, because the comment already establishes the pattern of compiling shared fields once in this spot while those pieces wait.

The catch is that BLGeneralW reads the session's company while it is being constructed. As a field initialiser it runs every time the controller is created, so any test that builds the controller without HttpContext.Current and a session will probably fail. GSTControllerTests and GSTTriggersControllerTests therefore need to start an empty session in their constructors. An existing GST test already sets up that session inline, so I'm moving that setup into a shared helper and having all three use it. The tests should confirm that the controllers can be built with an empty session in place.